Two command-resolution bugs need fixing. A `websearch://` command is not recognised as a web search, so it is treated as something else; handed to the shell as an address, it would fail with 8010. Separately, a program typed with several space-separated arguments, such as "tool a b c", does not resolve. Single-argument commands like "notepad a.txt" work. Web searches should resolve to their own group, and multi-argument commands should start the program with all their arguments in the original order. Regression tests should cover both.

`IsWebSearchGroup` matches its input against `Constants.RegexForHLPSEARCH`, not the web-search pattern. A `websearch://` string therefore never counts as a web search, and probably falls through to a later group such as WEBURL. The fix is to match against `RegexForWEBSEARCH`. I will add two tests. The first runs a table of sample commands through `CommandGroupResolver.Resolve` and checks the `CommandGroupName` for HLP, HLPSEARCH, WEBSEARCH, ECCATEGORY, WEBURL and EXE. The second launches `websearch://host/q` and expects exit code 0 and no output, which would be 8010 if the shell received it.

The argument bug is in the loop that handles text with a space and no backslash. It walks tokens from the end. On each pass it removes only the current token from the full text, and it appends that token to the end of `leftover`. For "tool a b c", the candidates are "tool a b", then "tool a c", then "tool b c", then "a b c". The bare "tool" is never tried, and the argument string builds up backwards. With one argument it happens to work, which is why "tool -a" and "notepad a.txt" pass today. The fix prepends each token to `leftover` and strips the whole accumulated suffix from the text, so the candidates become "tool a b", "tool a", "tool". When "tool" resolves, the arguments read "a b c". The block with `tmp_file_args` has the same pattern and needs the same fix. I will also update the comment to describe tokens moving into the arguments.

For tests, launching the script with " a b c" must record exactly "a b c", which checks both resolution and argument order. The `IsLaunchable` test should use " a b c" instead of " -a", so it covers the multi-token path rather than the single token that already worked.